The first scene sets up the back button at boot, but there is no coin display beside it. Players need to see their current coins there, watch the count update after store purchases and bag rewards, and tap it to open the store. Games also need to hide it by its tag.

Right now GameMain's Awake builds the boot objects in the order their Awake and Start need them, then adds the back button with its "BtnGoBackWidget" tag and hooks it to RootIDCtrler.GoBackPreviousRoot. Nothing shows the coins. I'll load the CoinBtnWidget prefab from Resources with NGUITools.AddChild and tag it "CoinBtnWidget" so games can hide it the way they hide the back button. The catch is that the widget's Awake reads PlayerInfo's coins, and PlayerInfo only sets its instance in its own Start. Adding the widget in Awake would probably read a null instance. So I'll add it from a coroutine Start that yields until PlayerInfo.GetInstance() is non-null, rather than guessing at script order.

Tests should pin down three things. The label "CoinBtnWidget(Clone)/num" shows PlayerInfo's coin count at boot. Tapping "coinBtn" opens "StorePanel(Clone)". The label follows the coin total after a store purchase and after using bag props. That last point relies on the widget refreshing itself, which still needs a look.